When an Active Directory password reset targets an account that no longer exists, the result does not come back as the friendly "may not exist in Active Directory anymore" message. The raw error comes back instead. Operators should get the clear explanation so they know the account is missing.

Today, in the branch of PasswordResets that turns script error text into friendly results, the "account may not exist" message is keyed on sResults containing "target of an invocation". When the search for a user finds nothing, FindOne returns Nothing. Calling GetDirectoryEntry on that throws a NullReferenceException. The text that reaches sResults is probably "Object reference not set to an instance of an object" and not an invocation wrapper. So the check never matches, and the row falls into the Else branch with the raw text.

I'll match on the null-reference text instead. I'll also leave a comment that ties it to FindOne returning Nothing, because the string on its own looks arbitrary. The earlier branch for insufficient privileges comes first and stays unchanged. A test should run several AD resets together. A missing user such as "ghost" should give Failure with that exact message, naming the user and the FQDN. A wrong privileged password should still give its own error. The successful resets should update the directory and run their dependencies.